Two defects in the text-box control. When its property settings exist but are not yet initialized, OnInitialized does nothing, so the base initialization never runs. Also, after a forced Enter event, the edited flag is restored even if FireEventToDormerio already cleared it, so the text looks edited again. Both should be fixed.

Right now, when the settings exist, OnInitialized only acts inside the ControlProperties.IsInitialized branch, and the comment there admits that base.OnInitialized is skipped when the settings exist but are uninitialized. The control's base setup is therefore silently lost in that state. I'm adding an else branch that calls base.OnInitialized(e). I am not moving the base call out of the branches, because the initialized path has its own ordering that I don't want to disturb. I'll also update the comment to match.

In the Enter handling, the restore step runs SetTextEditationInfo(TextEdited) whenever IsForcedEventByEnterOn is set. That brings back a flag that FireEventToDormerio may already have cleared. I'll make the restore depend on GetTextEditationInfo() still being true, so a cleared flag stays cleared. If the flag is still set, the behaviour should be the same as now.

Tests should cover two things. First, base initialization runs when the settings are uninitialized. Second, after a forced Enter, a flag cleared by FireEventToDormerio is not set again.